The topside control and communications component has fallen out of step with the shared domain definitions it builds on. The substructure type values, the equipment-list column names, the cost-value parsing call and the unit-category refresh helper it uses no longer match. It needs to build against them again and behave as before: the right floating hulls flagged, cost in its usual unit, and weight in the dry-weight column.

This component still calls the older forms of several shared APIs. InitPropertiesInstance calls RefreshUnitCategoriesForProperties with only the property list. The substructure check returns true for the four FPSO variants (FPSO, FPSOConverted, FPSOConcrete, FPSOSteel) and false for everything else. The cost total is parsed with an explicit QUnitID.Monetary. The equipment-list code puts TotalWeight into EquipmentListColumn.Weight. Sibling components for the drilling rig, flare structure and mechanical handling, HVAC and lifeboats are moving to DryWeight, Description, Power and Remarks. So this file has to follow or it probably stops compiling. I will keep each edit minimal. The refresh helper gets null for its new second argument, which I take to mean "no override". Parse drops the unit and relies on the value's own category. The weight total goes to DryWeight.

The substructure switch is the one place where meaning can shift. The enumeration probably now describes floating hulls as Tanker and SemiSub, so those two should return true and every other value false. I still need to check that this is the intended mapping for the old FPSO kinds and not a guess. Tests should cover four things. The switch returns true for exactly Tanker and SemiSub. The returned cost QValueList still comes out in the monetary unit without the explicit argument. The subsystem weight total lands in DryWeight even when the subsystem ends up empty and is discarded. Initialising properties with a null second argument leaves unit categories as they were.